Several test classes repeat the same small pieces of setup: looking up the sound manager's audio sources by child index, getting the parking meter image, and parking a vehicle on a spot. GameplayRuleTests and MenuTests write these lookups out again inline. For level 10 they also hard-code a step time instead of parking until the meter fills. The copies can drift apart from each other. Tests should share one definition of each step, so that a change to parking or audio lookup only has to be made once.

GameplayTests already has private static helpers: Source(child) fetches an AudioSource from a child of SoundManager_Script._instance, Meter(gsh) returns the Image on parkingFiller, and Park(gsh, spot) touches the spot with the current vehicle's body until the meter is full. Other test classes can't reach them, so they repeat the logic. In GameplayRuleTests the level-10 case touches "CarStage/HandOverSpot" and then calls Engine.Step(2.3f). That fixed duration only works while the fill time stays under it. Another test there reaches the meter through gsh.parkingFiller.GetComponent<UnityEngine.UI.Image>(). MenuTests writes out the GetChild(0) AudioSource lookup twice, once through _instance and once through the local sound object.

The least disruptive fix is to make the three helpers internal and call them through the GameplayTests class, rather than moving them to a separate shared helper class. Making them internal keeps them inside the test assembly. The level-10 branch then calls Park, which runs the same parking sequence as every other test instead of relying on a hand-picked 2.3 seconds. Park returns the vehicle, but this call site can ignore it. In MenuTests, replacing sound.transform.GetChild(0) with Source(0) assumes that sound is the same object as SoundManager_Script._instance. That is probably true for a singleton, but I should check it. The existing assertions should still pass unchanged: that cargo is dropped after the handover on level 10, and the music volume of 0.6.